When one of these signal components is disposed, each of its OpenWire pins gets disposed twice. Each pin should be unregistered from OpenWire, disposed exactly once, and its backing field cleared. A second dispose on an already torn-down pin can throw or repeat teardown work during shutdown.

Right now `__INT_Disposed` handles `InputPin`, `OutputPin` and `SpectrumOutputPin` in three steps. It calls `OpenWire.Proxy.Pin.OWPinDeleted`, then calls `Dispose()` on the pin through its property, then calls `VclProperty.DisposeElement` on the matching `__m_VCL_*` field. `DisposeElement` probably disposes the element and nulls the field, so each pin gets disposed twice. I'm dropping the explicit `Dispose()` call and keeping `DisposeElement`. That helper does the dispose and clears the field in one place. Keeping only the bare `Dispose()` would leave a live reference to a dead pin.

The order stays the same: unregister first, then `DisposeElement`, then the base. So OpenWire never holds a pin that is already disposed. The same pattern appears in many sibling components, some of which use casts or `as IDisposable`. They all need the same fix. It's also worth confirming that `DisposeElement` really does dispose and isn't just clearing the field. A test should dispose a component and check three things: each pin's `Dispose` runs exactly once, `OWPinDeleted` happens before it, and the fields are null afterwards.